When the server answers the channel boundaries request with an error status, GetBoundariesAsync still hands the error body to the JSON deserializer. Callers get a bogus Boundary or an exception. They should instead get a clear "no boundaries" result, and the request resources should be released properly.

Right now GetBoundariesAsync sends a GET to /archive/{id}/boundaries with a 10-second CancellationTokenSource and ResponseHeadersRead. It never looks at the status code, so whatever body comes back is decoded as UTF-8 and deserialized as if it were a Boundary. Neither the CancellationTokenSource nor the HttpResponseMessage is disposed. Since the response is read with ResponseHeadersRead, an undisposed response can probably keep its connection busy.

I'll move the token source and the response into using statements next to the request message. After SendAsync I'll check IsSuccessStatusCode and return null on failure, and I'll state that in the summary. I could use EnsureSuccessStatusCode, as ActivateUserButtonAsync does, but boundaries are informational. Returning null fits a "nothing available" result better than throwing. Callers of GetBoundariesAsync probably need a look to see whether they handle null. A test should pin down two cases: an error status returns null without any deserialization, and a 200 response still parses the Boundary as before.